The helper that turns a minute count into an "hh:mm" string for the Act XML attributes (len_h, len_orig_h) has a cryptic name and parameter, so readers cannot tell what it does without reading its body. Give it a self-explanatory name and parameter, with output unchanged.

Right now the private static helper is called t2t and takes an int named t. It builds a TimeSpan of t minutes and formats it as two-digit hours and minutes. It uses TotalHours, so values past a day still print (1500 minutes gives "25:00"). Nothing about "t2t" says minutes in, clock string out. What "t" stands for is unclear too, and nearby fields hint at both time and duration. I'll rename it to formatMinutes and the parameter to iMinutes. That fits the Hungarian-style i prefix already used for iTime, iOrigTime and iStartTime.

The body stays the same apart from the parameter name, so behaviour does not change. The two calls in the String.Format that builds the Act element need updating. The method is private, so the call sites should all be in this class, but I'll still search the class for any other use of t2t. A test should check that 0 gives "00:00", 90 gives "01:30" and 1500 gives "25:00".